In the content behaviour's Show and Hide, the logic for running an animation is written out twice. Each one records the running animation, starts it on the transform and canvas group with a completion callback, or calls that callback straight away when nothing should animate. The copies can drift apart when one is edited and the other is not. Behaviour must stay exactly as it is now.

Show and Hide each call KillRunningAnimation and then their own hook (OnContentWillShow or OnContentWillHide). After that, each runs the same branch. If animated is set and the relevant animation is not null, it stores the animation in _runningAnimation and calls StartAnimation(transform, GetCanvasGroup(), callback). Otherwise it calls OnShowComplete or OnHideComplete directly. Only the animation field and the callback differ. I'll move the branch into one private helper that takes a UIAnimation and a UIAnimation.AnimationDelegate. The callers fold the animated flag into the argument by passing null when they shouldn't animate. That keeps the helper down to a single null check, rather than making it take both the bool and the animation.

Edge cases stay as they are. With animated false, or with a null animation, the callback still runs at once and _runningAnimation is left alone. Ordering is also unchanged, because KillRunningAnimation and the will-show/will-hide hooks still run before the helper, and Show still activates the game object first. Tests should pin down three things: the complete callback runs synchronously when nothing animates, it runs only when the animation finishes when something does, and a new Show cancels a Hide that is still running.